In the ST530Calibration view model, the backing fields for ReadingStr and RestoreFatcoryButtonVisible have cryptic names, crs and crt. Anyone reading or maintaining the class has to trace each property to learn what the field holds. The fields should have names that say what they store, with no change in behaviour.

ST530Calibration keeps the current reading string in a private field called crs and the restore-factory button's visibility in a bool called crt, which starts as true. The ReadingStr setter compares against crs using an ordinal string comparison, returns early if the value is unchanged, and raises PropertyChanged otherwise. RestoreFatcoryButtonVisible follows the same early-return pattern against crt. Neither name tells a reader what it holds. This is a pure rename, so I am changing the field names only and leaving the logic alone.

I am naming each field after its property with the underscore prefix: _readingStr and _restoreFatcoryButtonVisible. I am deliberately keeping the existing "Fatcory" misspelling so the field still matches the public property. Correcting the property name would rename something that bindings or other code probably use by name, which is outside this cleanup. The fields are private, so only the two accessors refer to them, and every reference inside the class has to be renamed together. The bool must keep its initializer of true. Behaviour stays the same: an equal value still returns early and a changed value still raises PropertyChanged.